This form has a few spots that are fragile or hard to read. The connection string is read through a cast to an ADODB interface. The window-state check compares against a bare number. The rows copied into the report table use a hard-coded width of 12. Clean these up so the code keeps working when the connection type or the table's columns change, and so its intent is obvious.

Three small issues stand out. When building the connection string with the Polish language and timeout settings, the code casts `connection` to `ADODB._Connection` just to read `ConnectionString`. The variable probably already exposes that property directly, so the cast only ties this line to one COM interface. The registry-saving code stores X/Y only when `(int)this.WindowState == 0`, which relies on the reader knowing that 0 means Normal. In the loop filling `tabela` from `dv`, each row array is created as `new object[12]`. If a column is ever added to or removed from `tabela`, the array length no longer matches and the load breaks.

I'll read `connection.ConnectionString` without the cast and compare against `FormWindowState.Normal`. I'll also fix the matching comment so it stops quoting the number 0. For the row array I'll size it from `tabela.Columns.Count`. That is better than bumping the literal, because the table definition is the real source of truth. The indexed assignments still have to line up with the columns, so I'll check that the count matches what the loop fills. A test should load a report and confirm the row shape is unchanged. It should also confirm that window position is still saved only in Normal state and not when maximized.